The connector's medium field has a meaningless name, `_f2836_`, so nobody reading the code can tell that it holds the connector's Domain (Pneumatic, Electric, Grafcet and so on). This file reads it in many places: the per-domain checks such as whether a connection is electric or hydraulic, the Grafcet direction tests, and the code that inserts a multi-pin junction and takes its type from whichever end has a medium. Give the field a descriptive name and use that name everywhere it is read. Behaviour must not change. The point is that the domain checks can be read and reviewed.

Today every domain test in this file reads `connector._f2836_`. The designation method passes it to the overload, falling back to `default(Domain)` when there is no connector. Each boolean property compares it against a single Domain value: Electric, ElectricSinglePole, Pneumatic, Hydraulic, Digital, Grafcet, Rotational, Mechanical, Mechanical1d and ContactConnection. The two Grafcet blocks check it on both the connector and its partner. The two junction-building routines read it from the first end and fall back to the second end when the first is `Domain.NA`. From context the field is plainly the connector's domain, but nothing about the name says so. That is what makes these checks hard to review.

The cause sits on FTConnector. It declares `public FTObject.Domain _f2836_ = Domain.NA;`. I am renaming that field to `domain`, keeping the same type and the same default of `Domain.NA`. The same pass renames a few neighbours there: the terminator enum becomes `TerminatorType` and its field becomes `terminator`, `_f39a7_` becomes `label_component`, and two of the fluid and electric helpers become `IsFluid` and `IsElectric`. This file only touches the domain field, so my work here is a mechanical substitution at every read site.

I considered two alternatives. One is a property named `Domain` that wraps the old field. The other is keeping `_f2836_` with an `[Obsolete]` alias. A property named `Domain` would clash with the nested `FTObject.Domain` enum name in expressions like `connector.Domain == Domain.Grafcet`, which is confusing even where it compiles. An alias would leave two names for one piece of state. The connector already uses lower-case public fields such as `connection`, `component`, `name` and `label`, so a plain field called `domain` matches that style. Keeping it a field also means no behaviour change: no getter logic, and still assignable wherever it is written.

The edge cases are the existing ones, and they must come through untouched. Each property still checks `connector != null` before it reads the field. The designation method still falls back to `default(Domain)`. In the Grafcet checks, the `_f34ff_` terminate early-return and the mixer (`ObjectType._e159_`) alternative keep their exact order. In the two junction routines, the NA fallback to `second_con` must stay. Those routines still assume `second_con` is non-null whenever the first end is NA, and I am not changing that assumption here.

Other places have to change in step. The connector class itself, including `_f3990_`, `_f3991_` and the label check, needs updating. So do the alignment code that sorts flagged connectors by x and y per domain and skips mismatched domains under StrictConnections, and the open-pneumatic and open-hydraulic warning scan. Anything that serialises connectors probably writes this field too. I need to look at whether any loader or saver uses reflection or member names, because a rename there would break reading existing files. A full-solution search for `_f2836_` should come back empty before I finish, and the compiler will catch any direct use I miss.

For tests, the useful thing is to pin behaviour rather than names. For each Domain value, build a connector, set its domain, and assert that exactly the matching Is-property is true. Also assert that every property is false when the connector is null. Build a pair whose first end is NA and check that the inserted junction's MoName comes from the second end's domain. Then round-trip a saved circuit and confirm that connector domains survive the load, which covers any name-based persistence.